In the "Are you ready?" dialog, the message label that lists the hotkeys is only tall enough for one line. When its text is set to several lines at once, the lower lines are cut off. The label should grow to show every line of a multi-line text, so users can read all the shortcuts.

Today RtfLabel fits its width to the text and forces a height update only when the text ends with a newline. That handles the case of a trailing empty line. It does not handle a text with newlines in the middle. The dialog first sets the font while the text is one line, then sets three lines of text at once. The width check alone probably leaves the height at one line, so the label stays too short. I'll widen the condition to any newline in the text, since each newline starts another line that the width does not reflect. This is simpler than counting lines, and it still covers the trailing-newline case.

The test follows the dialog's order. It creates the label with one-line text, sets Font14, then assigns the three-line hotkey text. It asserts the height is at least three times Font.Height, and the failure message includes the actual height. Separately, the Mono combo-box item height needs syncing so its drop-down list is sized correctly.